The MVNR volume variable checks the wrong publication types. It is calculated for Hybrid publications even though its error message says volume variables are not allowed there, and it is refused for every type other than Batch and Hybrid. It should refuse only Hybrid output, the same way the counter overload does.

Right now this MVNR overload reads pub.PubOptions and rejects any OutputType that is neither Batch nor Hybrid. So Hybrid is let through, which is the one case the logged message describes: a volume variable referenced in a hybrid publication. All other non-Batch types are rejected with that hybrid-specific text, which misleads them. The comment even says outright that this overload differs from the counter overload. The fix is to make the guard a plain equality test against OutputType.Hybrid. That lines it up with the counter overload and makes the condition match the message. I am not keeping the Batch check around, because I have no reason to think other types should fail here, and the message gives none.

The comment should change to say that this overload matches the counter overload. The message text and whatever logging and return path follow it stay as they are. Tests should check three things. A Hybrid publication hits the refusal and logs a message naming the node. Batch still calculates. Another non-Hybrid output type now gets past the check instead of being refused.